The wrapper classes in the Library.Compare namespace, and similar wrappers elsewhere, forward every IEngineeringObject member and property getter to their internal access object. They do it in a roundabout way: the call result goes into a temporary, sometimes gets a cast back to the type it already has, and only then is returned. This boilerplate hides the fact that each member is a plain pass-through and makes the explanatory comments harder to spot. I want each of these members to read as the direct forwarding call it really is, with exactly the same behaviour for callers.

Today every forwarding member in this wrapper has the same three-step shape. GetBoxedContract, GetComposition, GetCompositionInfos, GetAttribute, GetAttributes, GetAttributeInfos, GetInvocationInfos, Invoke, Create, GetCreationInfos, and the Parent and Properties getters each call into m_InternalAccess. Each stores the result in a local named __result, declared with var or with the explicit return type, and then returns that local. Two of them also cast on the way out: GetBoxedContract to object and GetComposition to IEngineeringCompositionOrObject. The comment above GetBoxedContract says outright that this wrapper adds nothing to what the access object returns. The code, though, looks as if it might be doing some work between the call and the return.

The root issue is noise, not a functional defect. In each case the local is written once and read once on the next line, with nothing in between. The casts change nothing. GetBoxedContract already returns something assignable to object. GetComposition is called with the type argument IEngineeringCompositionOrObject, so its result is presumably already of that type, and the cast is at most a reference conversion. That is worth a quick check against the access object's signature, but the generic argument makes it very likely. I also see nothing else that depends on __result.

My plan is to make each body a single return of the forwarding call. That keeps the same method, the same generic argument and the same string argument, such as "Parent" and "Properties" for the getters. I considered keeping the locals and only dropping the casts, but the local still suggests a place where post-processing could happen, and that is exactly the misreading I want to remove. I also considered turning the members into expression-bodied members. I'm not doing that: it would change the layout far more than needed, and the block form keeps the existing comments next to the calls they describe. I'm leaving the [SecuritySafeCritical] attributes, the explicit interface implementations and the public signatures untouched.

On edge cases, return values must behave exactly as before. Null from the access object still comes back as null, because neither the cast nor the local ever guarded against it. Exceptions from the access object, such as an unknown composition name in GetComposition or a missing attribute in GetAttribute, still propagate unchanged, because nothing caught them before. The order of evaluation is identical. With a single call per member, there was never any sequencing to preserve.

The same pattern shows up across sibling wrappers in Library.Compare and in a Safety wrapper. The Safety wrapper uses a local named Returned and, in its constructor, a boolean temporary, Assert2, that holds the null check on internalAccess. I'll flatten those in the same way, putting the null test directly in the if condition so that the ArgumentNullException for "internalAccess" is still thrown at construction. Other wrappers probably share the shape too, so I need to sweep for both the __result and Returned idioms to keep the codebase consistent.

A test should pin down that behaviour is unchanged. Using a fake or recorded access object, I want to check three things. First, each IEngineeringObject member passes its arguments through and returns the exact instance the access object produced, including null. Second, Parent and Properties look up the literal composition names "Parent" and "Properties". Third, exceptions from the access object surface unchanged. For the Safety wrapper, constructing with a null internalAccess should still throw ArgumentNullException with that parameter name.